The sales-channel test harness cannot exercise the SCX hub channel. The shared test base resets the shop server, marketplace and voucher cloud stubs and registers the editors for shop, connector, voucher and BI channels. It never resets the SCX hub stub and has no wiring for the SCX dialog, account editor, sign-up flow or helper services. Tests that open the channel selection with SCX, or open an SCX account, therefore cannot resolve their controllers, and stub state can leak between tests. The harness should set up SCX the same way as the other channels, so that editor and channel-selection tests can cover it.

The test base's setup resets ShopServerStub, MarketplaceStub and VoucherCloudStub, seeds a user row through SqlServerStub, and starts the container through Bootstrapper. It then registers each channel's dialog and editor controllers, either directly or through the Register<TDialog, TEditor>(DistributionType) helper. SCX is missing from all of this. The new editor-command tests resolve IVerwaltungAccountControllerBase by DistributionType.SCX's name and call ScxHubStub.RegisterChannel. Without a registration that resolution fails, and the hub stub keeps channels from earlier tests.

I add ScxHubStub.Reset() next to the other stub resets, so that registered channels are cleared before each test. For the container, I follow the existing pattern. I register SCXDialogController with ScxAccountEditorController through Register under DistributionType.SCX, so that keyed resolution matches the other channels. I register ScxAccountIdService, SCXAccountSignUpDialogController, SCXAccountSignUpController and ScxMessageWindowService as plain types, the way the voucher add-user controllers are registered. I could leave these to the bootstrapper, but the test base already registers the controller types explicitly, and staying consistent keeps failures local. I still need to check whether the editor's constructor needs anything else that the bootstrapper does not supply. On the core side, IScxLoggerFactory now has a registration. That was probably needed for the hub connection to resolve at all.

The message-window test double now returns null instead of the first button. A dialog that asks the user to confirm will therefore see no choice in tests rather than an automatic first-button answer. SCX flows that prompt the user need to tolerate that.

The tests should pin down two things. Channel selection should list exactly the hub channel "kaufland" as an EA channel alongside the shop editor. It should also show no licences. With the reset in place, a channel registered in one test must not appear in the next.